The schema items list view is a plain Android ListView that hands-rolls its ItemsSource property: it pokes the adapter and calls NotifyDataSetChanged by hand. It does not behave like the other MvvmCross list views, for example with collection change notifications and standard bindings. It should act as a normal MvvmCross bound list that still uses the schema items adapter for its rows.

Today SchemaItemsListView derives from ListView, sets a SchemaItemsAdapter in its constructor, and exposes an ItemsSource property. Its setter casts Adapter to SchemaItemsAdapter, assigns the source, and calls NotifyDataSetChanged. That is a partial copy of what MvxListView already offers. It only refreshes when the whole source is reassigned, and it skips the rest of the MvvmCross binding support. The better fix is to derive from MvxListView and use the base constructor overload that takes the context, the attributes and an adapter. I pass in the same SchemaItemsAdapter with the same MvxAndroidBindingContext built on the activity's LayoutInflater. Setting Adapter afterwards, as now, would bypass whatever MvxListView does with its adapter in that constructor, so I rather hand it over there.

Because ItemsSource and NotifyDataSetChanged now come from MvxListView, the IEnumerable property and the System.Collections and Android.Widget usings go away. SchemaItemsAdapter probably has to be an MvxAdapter (or implement IMvxAdapter) for that constructor to accept it, so that class likely changes too. The layout XML and bindings that use ItemsSource should still be checked. The cast of context to Activity remains, so a non-activity context would still fail. A test should check that rows still pick their layout by ItemType and that the list updates when the source collection changes.